Starting a puzzle with more pieces requested than the cube has cells (for example 30 pieces on a size-3 cube) does not produce a usable puzzle; loading appears to get stuck. It should load promptly and give every one of the 27 cells its own piece.

Right now generatePuzzle stores _numPuzzleGroups in numPuzzleGroups as given, with no check against the number of cells, which is _puzzleSize cubed. When the request is larger than that, the grouping work probably keeps looking for a free cell to start a new group and never finds one, so loading stalls. Rather than reject the request or change the menu, I'll clamp numPuzzleGroups with Mathf.Min against _puzzleSize * _puzzleSize * _puzzleSize. The natural meaning of "more pieces than cells" is then one piece per cell, and any caller passing a large count gets that. Counts at or below the cell total behave exactly as before.

The test must not hang the suite if the bug returns. So I'll run StartGame(30, 3) and one frame inside a Task, wait up to 10000 ms, and assert it finished. Then I'll check there are exactly 27 PuzzlePieceController objects and 27 PuzzlePieceIndex objects. That needs System.Threading.Tasks imported.